Several combo boxes on quotation-related forms, including cmbQtnNo, cmbItemNo and cmbSourQtnNo, carry a fixed item height in their designer setup. Their dropdown rows should take their height from the control and its font, matching the other combo boxes.

Right now cmbQtnNo and cmbItemNo in this form's InitializeComponent set ItemHeight to 13. They also use an 8.25F Microsoft Sans Serif font, FormattingEnabled, and MaxDropDownItems of 20. With a normal, non-owner-drawn combo box, ItemHeight probably doesn't affect anything, so the value is just designer noise. Worse, it's a hard-coded pixel height that won't follow the font if someone changes it. The same assignment shows up on cmbQtnNo, cmbItemNo and cmbSourQtnNo in one other form, and on cmbSourQtnNo in another.

My plan is to delete the ItemHeight lines and keep everything else as it is: font, location, MaxDropDownItems and name. I'm not going to pick a different number, because another fixed value has the same problem. I still need to check whether any of these combo boxes uses an owner-draw DrawMode, since ItemHeight matters in that case. A visual check should confirm the dropdown rows still look right and stay fully readable.